When I pick a new profile picture and the server refuses the upload, the profile still shows the picked photo as though it were saved. The app should only treat the picture as saved when the upload actually succeeds. Otherwise users are misled about their profile.

Right now the image selector's static SaveToBlobAsync posts the multipart content to "api/uploadimage" and ignores the response. It then renews the cache and carries on. On the deep-save path the selector hands back the picked imageInfo whatever the server said. So a rejected upload looks the same as a good one. I'll make SaveToBlobAsync return a bool that is false on a non-success status and skip RenewCache in that case. When it fails, the deep-save caller nulls imageInfo so nothing gets reported as chosen. Returning a result fits better than throwing, because the callers just branch on it. Other callers of the public static method probably need a look now that it returns a value. While I'm here, I'll dispose the stream, the content and the responses.

The test should force a refusal. It registers a plain HttpClient with no sign-in, so the upload goes out unauthenticated. It then picks a photo and waits for the footer to come back. It should check that the portrait src is not "blob:picked" and that the server holds no image for that user.